The workflow base class no longer builds against the current ExecutorResult and workflow API. Its mandatory-test check still uses the old result names, and a using directive points at a namespace that is no longer needed. It needs to compile again and keep treating finished mandatory tests as finished.

The check near the end of the class keeps a test when it is mandatory and its Result is one of Passed, Failed, NotApplicable or OutOfSpecification. It probably decides whether the mandatory tests count as done. The other NineFocus activities are moving to Passed, Failed and NotAvailable, so NotApplicable becomes NotAvailable here too. OutOfSpecification seems to have no direct counterpart, and I map it to Failed. That repeats the existing Failed term, which is redundant but does no harm at runtime. Whether out-of-spec outcomes need their own handling still needs a look. I also drop the CertificateReportDLL.Workflow.CalibrateTestWorkflow using, since the class already imports the certificate report namespace from WorkflowBase.

I keep the shape of the condition as it is, so only the enum names change. A test should show that a mandatory test with Passed, Failed or NotAvailable passes the filter. It should also show that a non-mandatory test, or one with any other result, does not.